Loading a mission scene from the map does not bring up its in-game UI. The perk selection never appears on its own, the intro does not wait behind it, and achievement pop-ups are not processed during play. Today tests have to build Gameplay and its HUD by hand and open the perk select themselves. The mission scene should set up its own UI and start paused on the perk selection.

Gameplay currently owns the HUD and camera, and each frame its Update only refreshes the unpausable delta time. Nothing registers the mission's screens with UIScreenManager, pauses the game or opens Dialog_PerkSelect. The screen manager is never processed in-game, so screen transitions would stall, and PTAchievements is not updated during a mission either. I'll give Gameplay a reference to the scene's in-game UI root. In Start it calls Init and AddScreens on the manager, the same way the front end registers its screens, then calls SetPaused(true) and activates the perk select. Update then drives the manager with the unpausable delta, so screens still animate while gameplay is paused.

The test host needs to build a mission scene that has that UI root and the HUD. A test should check that after PlayButtonPressed the Barn level loads, Dialog_PerkSelect is showing and Gameplay is paused. Backing out should return to ChallengeMap with no Gameplay left behind.